In ThemeManager.Build, the local variable holding the base theme's typography is named `type`. That name is misleading. Next to a `ThemeTypography` object initializer it reads like a type reference or a keyword, and it says nothing about what the variable holds. Anyone tracing how user font and spacing preferences fall back to the base theme has to stop and work out what `type` is. The local should have a name that says plainly it is the base theme's typography. Behaviour must not change.

Build looks up the base theme through ThemeRegistry.Get(prefs.BaseThemeId), falling back to the default id. It stores baseTheme.Typography in a local called `type` and then builds a new ThemeTypography. Each preference-driven field uses the user value when it is non-null and otherwise uses the matching field on `type`: UiFont, MonoFont, EditorFont, FontSizeMd from BaseFontSize, LineHeightProse, and ParagraphSpacingDefault from ParagraphSpacing. The other sizes (Xs, Sm, Lg, Xl) are copied straight from `type`. The logic is fine. The problem is only readability, because `type` sits right beside a `new ThemeTypography` initializer and looks like it refers to a type.

I'm renaming the local to `typography`, which matches the property it comes from. The existing names already follow this pattern, with `baseTheme` and `prefs` describing their contents. I also considered removing the local and writing baseTheme.Typography inline at every use. That repeats the member access about ten times and makes the initializer harder to scan, so a better-named local is the cleaner option. `typography` doesn't clash with anything in scope. The initializer assigns to the property Typography, which differs in case, so there is no shadowing or ambiguity.

This is a pure rename inside one method, so no callers are affected. Every use has to be updated, including the four plain copies (FontSizeXs, FontSizeSm, FontSizeLg and FontSizeXl), or the build breaks. That is easy to check. No new test is needed, but a test that builds a theme with null preferences and confirms each field falls back to the base theme's typography would confirm nothing shifted.